Several annoyances in the report designer's property grid make fields behave badly. A label with text that has a border or a fill colour is shown as a box, so its text settings disappear from the grid. Just selecting a box, line or image field marks it as calculated. A running sum cannot be set back to None. Closing the Format drop-down without picking anything clears the field's format. A value the grid cannot convert is accepted silently instead of being refused. Selecting a field should only show it; edits should stick and be reversible.

Right now FieldWrapper.Create turns any field that gets past the earlier tests and has a border or a non-transparent back colour into a BoxField. That check comes before the page-break and label/calculated tests, so a text label that someone has just filled gets shown as a box. Its text settings drop out of the grid. The fix I want is to require that the field has no text, using string.IsNullOrWhiteSpace on field.Text, before it counts as a box. A labelled field then goes on to the later tests. A textless bordered or filled field still becomes a BoxField even if it has a page break, because the box test still comes first. I'll reword the summary comment to match.

The Calculated flag is set in the SubreportField constructor. BoxField and probably the line and image wrappers derive from it. So the act of displaying one of them in the grid marks the field Calculated, which changes the report just by looking at it. Constructing a wrapper should have no side effects, so I'm removing that assignment rather than trying to reset the flag later. The BoxField doc comment mentions the constructor marking the field Calculated, so it needs trimming too.

The RunningSum setter ignores RunningSumEnum.None, which means a running sum can never be cleared once set. A plain assignment fixes this.

The converter's ConvertFrom wraps the base call in a catch that hands back the raw input. The grid then gets back a value of the wrong type rather than an error. Letting the base exception propagate means the grid shows its usual refusal and leaves the property untouched.

The format drop-down editor has two problems. It rebuilds lbBox's items each time it opens. It also adds the Click handler every time, so handlers pile up. I'll unsubscribe before subscribing. When the drop-down closes without a click, SelectedItem is null and currently gets returned, which wipes the format. Returning the incoming value in that case keeps the format as it was.

Tests should pin down four things. Filling a label with text keeps it a LabelField and doesn't set Calculated. Showing an image field leaves Calculated false. Setting RunningSum to Group and then None ends at None. Opening and closing the Format drop-down without a pick keeps "Percent". An older assertion that a filled field is a BoxField now has to go.